Combatants can't yet stand in for default behaviour in a few places. A combatant type should be able to define its own battle animations: for a battle command type, and for specific abilities and items. The battle system needs a way to ask the combatant for these and fall back to the defaults when it has none. A combatant's setup events should also run once it is fully initialized. And text a combatant speaks, for example in dialogues, should have the variable text codes filled from that combatant's own variables, not left as raw codes.

Right now a Combatant is built, initialized and ticked, but the battle system has no way to ask it for animations. It also never starts any events when it comes into being, and it can't take part in text code replacement. The combatant setting is growing: base and counter attacks, available equipment, and probably per-type event and animation settings. The combatant class has to expose those parts so other systems can use them without reaching into `setting` directly.

For text codes, I want Combatant to implement ICustomTextCodes. Its replacement only needs to hand the text and the combatant's own `variables` handler to TextHelper.ReplaceVariables. The new SceneObjectComponent uses the same interface, so whatever collects ICustomTextCodes sources for a dialogue can treat a speaking combatant the same way. Only the variable codes get replaced here, nothing else.

The init events come from `setting.eventSettings.InitEvents`. That can be null, so I check for it before calling StartEvent(this, null). I start it after `initialized` is set to true and after `status.ResetStatus(true)`. That way any event that reads status values, or checks whether the combatant is initialized, sees a finished combatant rather than a half-built one.

For animations I'm adding three lookups. Each one appends to a list passed by ref and returns whether the combatant supplied anything. The caller decides about the fallback, and results from several sources can stack in one list. The command lookup casts BattleAnimationType to an index. It bounds-checks that index against `battleAnimation.Length`, because the setting array may be shorter than the enum if it was saved before new types were added. It only uses an entry whose `animate` flag is set. The ability and item lookups scan `abilityAnimation` and `itemAnimation` in order. They take the first entry whose ID matches and whose `animate` is on; an entry that matches but has animate off is skipped, and the scan goes on. Those entries add their events themselves through GetBattleAnimation(this, ref events), so they can vary by combatant. The command lookup just adds its `animation` array to the list.

A few other changes have to go with this. CombatantAbilities now holds learned, equipment and class abilities, and I believe it no longer has a per-frame Tick. So the `abilities.Tick(time)` call in Combatant.Tick goes; I still need to confirm nothing time-based moved elsewhere. SelectedTargets is constructed without the owner now, so its constructor and anything that relied on the back-reference need a look. `setting.inventorySpace` appears to be a non-integer type now, so GetInventoryLimit casts it to int before adding the status bonus. That truncates, which is fine for whole-slot values, but I should check that the editor can't produce fractional limits that players would expect to round.

Tests should cover these points. A command type index at or past the array length returns false and leaves the list alone. An entry with animate off returns false. For abilities, a non-animating match followed by an animating match for the same ID uses the second. Existing list contents are kept, not cleared. ReplaceCustomTextCodes should swap a combatant variable code for that combatant's value. The init event should fire exactly once per Init, and not at all when no init events are set.